When devices are first enumerated, each entry carries only its USB handle. The command version, descriptor serial, and the bootloader, firmware, hardware, product and serial version strings stay empty until something else fills them in. Flash completion also reports the wrong device and ignores worker exceptions. Enumerated devices should come back fully described, and completion should name the right device and fail on errors.

In the enumeration loop, each BootloaderDevice gets a USBHID for its index and is added to deviceList, and nothing else happens. Callers such as getDescSn or getVersions on a freshly constructed Bootloader probably see empty data. The fix is to query each device right after opening it: commandVersion from getCommandVersion, descSerialNumber from the HID serial string, and a five-slot getVersions result mapped to hwRev, btldrVer, firmVer, productName and devSerial in that index order. A test should check the descriptor serial and the first four version strings for a single plugged device.

flashCompleted casts e.Result to the device number. If the worker threw, Result is not usable, and the status check also ignores e.Error. I'll work out devNum from the index of the sender in workerList instead, mirrored the same way as the existing lookup. The message should print that value, and the failure condition should include e.Error != null.